The promotion coupon module no longer builds against the shared application and module event definitions. The application state for the loaded main window and the action for opening the coupon sell history now have different names. The module should compile again and still open the sell history window when asked.

The module defers its setup through an ApplicationEvent handler. A filter passes only the event whose ApplicationState marks the home window as loaded, and InitModuleConfig then runs on the UI thread. Later, the module event handler switches on PromotionCouponModuleEventAction. For the sell-history action it builds a new PromotionCouponSellHistoryWindow and view model on every request. The enum members this code refers to, Loaded_HomeWindow and PromotionCouponSellHistory, are probably renamed elsewhere to MainWindowLoaded and ShowPromotionCouponSellHistory, so this file must follow those names.

I am only changing the references. The filter still lets through exactly one state, so setup still waits until the main window has loaded and ignores every other state. The per-request window creation stays as it is. Anything else that raises or compares these enum values probably needs the same update, and I should search the solution for the old names. A check should confirm that InitModuleConfig runs once after the MainWindowLoaded event and that the ShowPromotionCouponSellHistory action opens a fresh history window.